The JSON wrapper model types in the NSX policy bindings ignore letter case in Equals but use a case-sensitive hash. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. JSON values are case-sensitive, so equality should be exact and match the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Wrappers whose JSON differs only in letter case, even inside string values, count as equal but can get different hash codes. That breaks the Equals/GetHashCode contract. It also treats JSON that really differs as the same. One option is a case-insensitive hash to match Equals, but that would keep the wrong meaning. The simpler fix is to switch Equals to StringComparison.Ordinal. Then both methods agree exactly. The comparison is still purely textual, so whitespace and key order still decide equality. The null case is unchanged: GetHashCode still throws when _jsonString is null.

The same pattern repeats across many model classes, so each one needs the same edit. Comments that describe the case mismatch are now stale and should be removed or trimmed. A test should check three things: wrappers whose JSON differs only in case are unequal, identical JSON is equal with equal hashes, and a null input returns false.